In a network game, the host cannot act on a client player's behalf. It does not know where the client aims or what item it holds. Tile changes and placeables that are placed or removed do not reach the other players of that world. Digging, placing and similar actions by a client therefore do not work the same for everyone. The host needs that state, and clients need those world changes.

The packet type enum currently stops at EventState. PlayerState carries only where the player is: the client writes its position, velocity and flip. So the host has no aim point and no held item for a client's player. It cannot dig at the client's aim with the client's pick, and it cannot place the client's teleporter. I am widening the meaning of PlayerState instead of adding a separate aim packet. The client already sends that packet every frame, so the target position and the held item's TangibleGUID (empty when none) can ride along with it.

The host also needs two new message kinds to the players of a world. Tile carries world, x, y, a foreground flag and the tile. Placed carries an added-or-removed flag, the world, then the placeable's guid, tile and name tag. I append both after EventState so the existing byte values stay stable. The ENet sender and the client's receive side must agree on the field order. Tests should show that the host digs at the client's aim and the loot reaches the client, and that a teleporter can be placed, taken back, and placed again.